The generated `On.Terraria` hook events stop compiling once the hook set also contains a namespace called `MonoMod`, for example after generating hooks for MonoMod's own types. Each event accessor refers to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` by a partial name. Inside `namespace On.Terraria`, the compiler can bind that name to the wrong `MonoMod`. The accessors should always reach the real hook manager, no matter which namespaces sit beside them. Attaching and detaching hooks must keep working exactly as before.

Every event in this class (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`) has `add` and `remove` accessors that call `HookEndpointManager.Add<T>` or `Remove<T>`. Each call passes a reflected `ConstructorInfo` or `MethodInfo` for `global::Terraria.NewProjectileModifier` and the handler. The target types are already written with `global::`, as in `typeof(global::Terraria.NewProjectileModifier)`, `global::Terraria.Projectile` and `global::System.AsyncCallback`. The call target is the exception: it starts with a bare `MonoMod.RuntimeDetour...`.

That bare name is the fragile part. Because the code sits inside `namespace On.Terraria`, C# looks for the leading identifier `MonoMod` from the inside out. It tries `On.Terraria.MonoMod` first, then `On.MonoMod`, and only then the global `MonoMod`. Hook generation mirrors each hooked namespace under `On`. So generating hooks for anything in a `MonoMod` namespace probably produces `On.MonoMod`, which captures the name. `RuntimeDetour.HookGen.HookEndpointManager` then fails to resolve, and every accessor in this file breaks. Nothing here is wrong today. The file only works because no such sibling namespace exists yet.

My fix is to write the call as `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in all eight accessors. I considered a using alias at the top of the file instead. An alias depends on where the directive sits and adds another name that could collide. A `global::` prefix is local to each call, works the same regardless of surrounding namespaces, and matches how the file already qualifies its `typeof` targets. The sibling generated files for `CheckTreeSettings.GroundValidTest`, `GetTreeFoliageDataMethod` and `GrowTreeSettings.IsWallTypeFitForTreeBack` get the same treatment. Those files also spell out `System.Reflection.BindingFlags` and `System.Type` in full, so there I prefix those with `global::` as well.

This file differs from those siblings. It uses bare `BindingFlags` and `Type`, which probably come from using directives at the top. I am not rewriting those here. Where those directives sit and what they import still needs a look, because a `System` namespace under `On` would raise the same question for them. The keyword type `object` can't be shadowed, so it needs no change. The one-line `remove{ ... }` in `EndInvoke` keeps its spacing. I only change the qualifier.

The comments in the file state the invariant that matters. `add` and `remove` must build identical lookups, because the hook manager pairs a removal with its addition by method and delegate. The `BeginInvoke` parameter list (Projectile, AsyncCallback, object) and the single `IAsyncResult` for `EndInvoke` must still match exactly, or `GetMethod` returns null. So I edit each pair together and leave the reflection arguments unchanged. The `ctor` lookup keeps its shorter `GetConstructor(flags, types)` overload in both accessors, and `Add`/`Remove` calls are exactly as symmetric as before.

A test should compile the generated hooks next to a namespace that captures the name, such as a generated `On.MonoMod` or an `On.Terraria.MonoMod`, and show that this file still builds. Beyond compiling, it should attach a handler to each of the four events and detach it, then confirm that `Remove` actually unhooks it. That means the original runs untouched afterwards, which proves the add and remove lookups still resolve the same member. A check across the generated output for any remaining bare `MonoMod.` call inside `On` namespaces would catch files missed during regeneration.